The SDK auto-register-and-login URL is built by pasting extId, displayName and externalUserId straight into the query string. A display name containing spaces, "&", "#", "+" or non-ASCII text corrupts the request. Each value should reach the server exactly as the caller passed it.

getSDKAutoRegisterAndLoginUrl builds the path by concatenating mApiRestV3Prefix, "en/sdk/autoRegisterAndLogin?extId=", and the three raw arguments, then hands the result to httpUri with mServer. Because nothing is encoded, an "&" in displayName starts a new parameter. A "#" cuts off the rest as a fragment. A "+" is probably read as a space by the server, and spaces or accented names depend on whatever Uri construction does later. Display names are user text, so this will happen.

I'll wrap each value in Uri.EscapeDataString, which percent-encodes everything outside the unreserved set. I'm not using Uri.EscapeUriString because it leaves "&", "#" and "+" alone. The fixed path and parameter names stay as they are.

I still need to check two things. First, that httpUri doesn't escape the path a second time and produce "%2520". Second, that EscapeDataString throws on null, so callers that might pass null need a look. A test should pin down that a displayName like "A & B+C#d é" round-trips through the query intact, and that extId and externalUserId are encoded the same way.